The host that hosts the tab editors cannot work with them only through IEditor2. To hear about edits or pick-button presses, or to trigger the pick buttons, it has to know each concrete editor class. I want the change notification, the pick-button event and the start, end and edit entry points to be part of the shared editor contract, so any editor can be wired up the same way. fillCombos should stop being part of that contract, since the host is not meant to call it through the interface any more.

Today clsEd2Tab63 declares dataEditE, buttonclick, buttonStartclicked, buttonEndclicked and dataEdit as plain public members. Only fillcombos is tied to IEditor2. A caller holding an IEditor2 reference cannot AddHandler to dataEditE or buttonclick, and cannot call the pick entry points. The start and end methods raise buttonclick with txtD057StartChainage_x1 and txtD057EndChainage_x2, and dataEdit is the single place that raises dataEditE. These are exactly the members the host needs.

The interface itself probably gains these members and drops fillCombos, so every editor has to follow in step. clsEd2Tab43, 45, 53, 60, 65 and 66 all get the same Implements clauses, and 43 and 53 also map fid. I still need to check that this class's fid property already carries Implements IEditor2.fid, or the build fails. The host could instead cast to each concrete class or use late binding, but that means one branch per editor. Mapping the existing members keeps their names and bodies unchanged, so nothing that already calls them directly breaks. In VB an event that implements an interface event needs a matching signature, so the TextBox parameter on buttonclick must match the interface exactly. fillcombos stays in the class as an ordinary method, so direct callers keep working. I don't change what it does: a Nothing array still makes AddRange throw.

A test should hold the editor only as IEditor2 and check three things. Attaching to dataEditE and changing a wired control fires the event. buttonStartclicked delivers txtD057StartChainage_x1 through buttonclick, and buttonEndclicked delivers txtD057EndChainage_x2.